When the fishing line breaks while a fish is hooked, the rod keeps running the rest of that frame's fishing logic after everything has been reset. It still bends the rod and reacts to the use-item input. Once the line snaps, that frame's fishing update should stop cleanly.

In the fishing case of the state switch, the code calls CheckConditiotnRope and then goes straight on to RodBend(true) and the UseItem input check. CheckConditiotnRope deals damage to _rope. If the rope is dead, it has the player say "Fishing_LineBroken" and, per its comment, resets everything through CompleteRestart. That comment also says the rest of the frame's fishing logic keeps running on whatever is left. So after a reset, the rod still bends and can still act on the use-item input against cleared state. That is probably the source of odd visuals or null-ish behaviour right after a break.

The simplest guard is to re-check _stateFishingRod right after the call and break out of the case if it is no longer fishing. This relies on CompleteRestart moving the state off fishing, which I should confirm. The alternative is to have CheckConditiotnRope return a bool. That would mean changing its signature and any other callers. The state check also covers any future path that leaves fishing during the check. I'll update the comment to match. A test should break the rope mid-fish and assert that RodBend and the input handling don't run that frame.